The navigation markup for menu links is changing. The href now comes first, classes such as "level1 selected" may be ordered or combined differently, and extra attributes may appear. The page-rendering tests assert an exact anchor string, so they break on harmless markup changes. They should only check what matters: the link target, the selected state and the link text.

Today the home-page test looks for the exact anchor `<a class="level1 selected" href="...page_home.aspx">Home</a>`. That fixes the attribute order, the full class list and the absence of any further attributes. The menu rendering now emits href before class and may carry other attributes, so the pattern no longer matches even though the page is correct. The drag-and-drop test has the same brittleness: it expects `">` straight after each href. I need to relax both.

For the home test I match an anchor whose href ends in page_home.aspx, followed by a class attribute that contains "selected" anywhere in its value, then any other attributes, then the text Home. I drop the level1 check because the class list may change, and "selected" is what proves the current page is highlighted. The pattern still assumes href comes before class, which fits the new output. In the drag test I allow `[^>]*` after each closing quote of the href, while keeping the ordering of parent, child and dragged links intact.